A Capture set up in the designer, between BeginInit and EndInit, loses part of its setup. Opened is not kept through the buffered phase the way DriverIndex, DriverName, Enabled and FramesPerSecond are, so a capture marked as opened does not end up opened. When the component's children are rebuilt, values already given to VideoSize and AudioFormat, such as a width or Current = false, are dropped. Every property set on a designer-built capture, including those of its option children, should reach the native side once initialisation ends.

Capture buffers its settings in a nested temporary-storage class. When the storage is created while the object owns a handle, it reads back DriverIndex, DriverName, Enabled and FramesPerSecond. When it is populated, each field that is assigned is pushed back to the property. Opened has a storage field in that class, but neither path touches it. Its value is never saved into storage and never applied afterwards, so a designer file that sets Opened = true leaves the capture closed after EndInit. The fix is to give Opened the same two steps as its siblings: save it where the others are saved, and apply it only when IsAssigned is true, so an untouched Opened keeps its native default.

The option children have a separate problem. The setup routine removes the old VideoSize and AudioFormat children and builds new ones, and the comment says this is so a second call never leaves two children under the same name. The new ones start empty, so anything set on the old instances is thrown away. I could copy each option property across by hand in Capture, but that ties Capture to every field of those classes. Instead I pass the outgoing instance to the OptionalVideoSize and OptionalDefaultAudioFormat constructors and let the replacement take over its values. That needs constructor overloads that accept a previous instance and can probably handle null on the first call. Those overloads still need checking or writing. The removal-before-creation order stays as it is. I will extend the comment to say the replacement inherits the values.

I will also drop the explicit null initializers on the storage fields and leave them at their default, which matches how the fields are used.

A test should build a Capture inside a Container and call BeginInit. It should set DriverName, Opened = true, VideoSize.Width = 640 and AudioFormat.Current = false, and hook Error. Before EndInit it should check that there is no own handle and that DriverName reads back. After EndInit it should check that the native handle holds the driver name and that Opened is true. It should also check the VideoSize width on the native child and that AudioFormat's Current is false there. Finally it should check that FramesPerSecond keeps its default and that an error raised natively reaches the handler once. A companion test for the plain, non-designer path guards against regressions in direct property writes and method calls.